The shared Strongmen raycast helpers no longer build against the reworked engine. The old object categories they rely on (the combined vertex-collision set, the hero category, the default category) are gone. The world's raycast no longer accepts an object category directly. The quad indexer also expects an extra argument. The helpers need to compile again and behave as before: ground probes and shadow placement still land on ground and platforms, the bottom check still counts the player as ground, and front-blocking checks still detect walls. Every Strongmen behaviour that looks for floors, ceilings or obstacles depends on these helpers.

Today the helper class calls `world.RayCast` with an `ObjectCategory` value and builds masks from `ObjectCategory.VertsCollisions`, `ObjectCategory.Hero` and `ObjectCategory.Default`. `RaycastBottom` and `RaycastTop` pass whatever category the caller gives. The shadow routine casts 400 units straight down against the vertex-collision set. The bottom-collision probe adds `Hero` so the hero can count as ground. `GetFrontCollisions` defaults to `Default | VertsCollisions`. After the category rework, none of these member names resolve, and `RayCast` wants a `BranoniaCollisionGroup`. The file fails to compile, and files beyond it change too.

The other files that move with this one show the new vocabulary: `None`, `Ground`, `Platform`, `Player`, `Obstacle`. Other behaviours already use them for fixtures and sensors. I have to translate each old mask into this set. `VertsCollisions` was the "things you stand on" group, so I read it as `Ground | Platform`. `Hero` becomes `Player`. `Default` becomes `None`, which is probably zero and only keeps the default expression readable. The shadow ray and the bottom probe get `Ground | Platform`, plus `Player` for the bottom probe. The front check defaults to `None | Ground | Platform`.

That front-check default differs from the sibling `GetFrontCollisions` in the `RenriNex.Objects.Behaviors.Helpers` namespace, which also includes `Player` and `Obstacle`. I'm not copying that set. The old default here never included the hero, and widening it would let Strongmen enemies treat the player or obstacles as walls, which changes behaviour. I map what was there. If obstacles turn out to be meant as blocking, that is a separate decision. Callers can pass the category explicitly anyway.

For the raycast type, I considered adding an overload of `RayCast` that takes `ObjectCategory`. I'd rather cast at the call sites with `(BranoniaCollisionGroup)category`, because the public helper signatures keep taking `ObjectCategory` and every existing caller stays untouched. The cast is only correct if the two enums share bit values. That needs a look in the physics layer before I trust it. If they diverge, every ray here silently hits the wrong things, and the code still compiles.

The quad indexer's `DoIndexing` now takes a fourth argument. It is probably a base vertex offset. The shadow quad writes its indexes into a fresh array from index 0 for its own eight vertices, so passing 0 should reproduce the old output. I'll confirm what the parameter means before settling on it. Other callers of the old category names, such as the player's top and bottom collision constants and the animal's fixtures, are changing alongside this file. A project-wide search for any leftover `VertsCollisions`, `Hero` or `Default` references is still worthwhile.

A test should place a character above a ground body and above a one-way platform and check that `RaycastBottom` and the bottom probe return the surface height in both cases. It should also check that the bottom probe reports a player below as ground. For `GetFrontCollisions`, it should assert a hit against a wall and no hit against a player standing in front with the default mask. It should pin the shadow quad's index buffer so it matches the pre-change layout, and check that a ray over empty space returns the default values of -1e10 and 1e10.